The scenes built in code do not behave like the real scenes yet. The random level never becomes a proper board: its ball grid ends up unlinked or missing from the tile controller. In the tutorial, the camera-turn step cannot be completed. Components get their settings only after they have already woken up. The first flow is computed from heights the tiles have not picked up yet. The level's camera target also lacks its mouse damping. Each scene should start as the editor-made one would, so the tests for the random level, the tutorial and nature get a faithful board.

Right now `component<T>` makes an active GameObject, adds the component and only then runs `setUp`. So Awake, and probably OnEnable, run before fields like `movementLimit` or the tutorial's texts are set. A loaded scene never behaves that way, because serialized fields are in place before Awake. I'll create the object inactive, add the component, apply `setUp`, and then activate it. That gives the same order as a scene load without touching each script. `level` passes `movementLimit` through that setter, and I'll also set `mouseDamping` to 0.01 on the KeyboardController. I'm inferring that the script needs a non-zero value for mouse movement to behave as it does in the real scene, so I should check that.

`board` ends with `TileController.updateFlow(true)`. That forces the flow immediately, but the flow reads each tile's `bufferedHeight`, and that only follows `tileHeight` in the tile's Update. A forced update right after creation therefore works from stale heights. Calling `updateFlow()` without the flag defers the work to the next LateUpdate, after the tiles have updated. Tests then need a frame before they read the flow, which the nature tests already allow for.

The random scene lays 100 tiles as `TileType.Ball`. But `createTile(pos, Ball)` goes through `TileScript.createType`, which unlinks a new ball from the balls beside it and drops them from the controller. So the grid that RandomLevelCreator needs is torn apart as it is built. Changing that creation path would break edit mode, where making a tile rings it with balls and changing it to a ball removes them. Instead I'll lay the grid as Neutral tiles, which link normally, and then `changeType(TileType.Ball)` each tile in the controller's list. A test should load "random", wait a frame, and check the following. The land and machine counts fall within the GameController random-level bounds. No Balls remain. The controller's tiles match the TileScripts in the scene. Neighbour links are symmetric, and the board is actually linked.

The tutorial's step t2 counts a camera turn only from a `rotation.y` other than 0. A freshly built camera starts at 0, so that step never counts. I'll set the camera controller's rotation to (50, 20, 0) after `level` creates the rig and before TutorialScript is added, so the script sees a camera that starts turned. A test should check that turning the camera advances past that step.